The event test for the level-up and shipment flow stops too early. It checks the charge level-up popup's numbers and that the levelup request is sent, but it never checks which step of the popup is on screen, or whether the product level-up shows the new level. It also never plays a shipment quest through to battle and the result screen. Those parts of the event can break without any test noticing.

Right now the test taps ChargeLvUpButton and waits for Event17053101LvUpPopupAction. It checks txt_before, txt_after and txt_needDrink, taps EnterButton, asserts the Event17052601.levelup send, then taps returnButton. Later it opens the shipment popup and checks the detail texts. Nothing confirms that the confirm step and the complete step are exclusive. Nothing checks the caution and title states on Event17053101LvUpPopupView when there are enough drinks. I want assertions that returnButton is absent before confirming and EnterButton is gone after, and that cautionText and titles[1] are both inactive.

I also want to open ProductLvUpButton to pin that the product level is 3 (txt_before 3, txt_after 4), then cancel so the state is left alone. At the end of the shipment section I tap the first ButtonEnter, go through QuestDeckPopupAction and questButton into BattleAction, and assert the exact shipment_quest_enter payload. Then I wait for BattleResultFirstPrizeAction with a longer timeout of 120, because a battle probably takes a while. I pin exact strings so that a change in the payload or the level numbers fails loudly.